The code that turns a breakdown or detail line into its COMPASS input-attribute character is hard to follow. The characters themselves ("P", "*", "+", "-", "D", "E" and a blank) live in a separate block of private constants, away from the switch that chooses them, so checking the mapping against the COMPASS layout means jumping back and forth. The characters and their meanings should be readable right where each one is returned. Export output must not change: every attribute and amount-breakdown category must produce exactly the same character as it does now.

Today there are two entry points, one for a breakdown (uchiwakeInf / uchiwakeDetail) and one for a detail line (meisaiInf / meisaiDetail). Each returns NYURYOKU_ZOKUSEI_COMMENT_P when its attribute category (UCHIWAKE_ZOKUSEI_KBN or MEISAI_ZOKUSEI_KBN) equals 2. Otherwise it passes the amount-breakdown category to getNyuryokuZokusei. That helper maps 10 through 14 to constants holding "*", "+", "-", "D" and "E", and maps everything else to NYURYOKU_ZOKUSEI_NASHI, which is a single space. The constants are private, each holds one character, and each name is only a romanised form of the Japanese meaning in its summary comment.

The problem is indirection, not behaviour. The doc comment calls this the inverse of the COMPASS import, so the useful check is "category 12 gives '-'". With the constants kept apart, a reader has to find each name, read its value, then come back to the switch. A name like NYURYOKU_ZOKUSEI_DAIKA_FUZOKU_GOSEI is longer than the value it hides and tells no more than the Japanese comment does.

I could move the constants down next to the switch, or turn them into an enum. Neither removes the lookup step, and an enum would still need a conversion to the string the export writes. The plainest fix is to return each literal directly, with the Japanese meaning as a trailing comment, so the code reads like a mapping table. The cost is that "P" now appears in both entry points. I accept that: it is one character, the precondition in front of it is the same in both places, and the comment marks it as comment-P.

Before removing the constants I need to confirm nothing else in this class still refers to them. They are private, so any reference would have to be inside this class, and those lines must switch to literals as well. The values must stay byte-for-byte identical. The default case in particular has to stay a single space, not an empty string, because it probably fills a fixed-width column. Because that blank value gets no trailing comment, I need to make sure it is not mistyped while editing.

A test should cover both entry points. An attribute category of 2 must give "P" whatever the amount-breakdown category is. Otherwise, categories 10, 11, 12, 13 and 14 must give "*", "+", "-", "D" and "E" respectively. Any other value, for example 0 or 15, must give exactly one space. A test like this proves the move to literals changed no exported output.